After saving or cancelling in the invoice editor, the app gives no way back to the list. This happens whether the editor was opened to create a new invoice or to edit an existing one. Saving a draft should bring the user back to the draft list. Saving a final invoice should lead to the open invoices. Cancelling on a new invoice should return to the general invoice list. Without this, the user has to find their own way back after every edit.

Today the `MainViewModel` builds `RechnungCreateViewModel` in two separate ways. The view-model factory map resolves it from the container. The edit path in the method that opens an existing `rechnung` constructs it by hand with the services, the invoice, `null` as the close callback, and `_features`. Neither path passes a close callback, so the editor cannot tell the main view where to go once it is finished.

I'll put construction into one private helper, `RechnungEditor(Rechnung?)`, and use it from both places. The factory entry becomes `RechnungEditor(null)`, and the edit path assigns `CurrentView = RechnungEditor(rechnung)`. The callback takes a second argument, `gespeichert`. It navigates on the status of the saved invoice, or on the original invoice when nothing was saved. No invoice at all means `RechnungenViewModel`. `Entwurf` means `RechnungenEntwurfViewModel`. Any other status means `RechnungenOffenViewModel`. Keeping the existing container resolution and wiring the callback elsewhere would leave two construction paths that could drift apart again. One helper keeps them identical.

On edge cases: cancelling an edit of an existing draft falls back to `rechnung.Status` and lands on the draft list. Cancelling a brand-new invoice hits the null case. I'm assuming the editor calls the callback with `null` on cancel; I still need to check that. The tests should open the editor through `MainViewModel.ShowRechnungCreateRequest` and not construct it directly. They should assert that `CurrentView` is `RechnungenOffenViewModel` after a final save. Alongside this, the editor needs `FinalSpeichern` to apply the tax snapshot before validating, and the customer selection to survive list refills.